Plugin managers only fake their native calls inside the editor, so on any other non-Android platform, such as desktop builds or test runs, they try the Android bridge. They should fake calls there too, with the call logged and its arguments kept, and close once their answer arrives.

Right now Call and CallForResult route to ForgeCall only when Application.isEditor is true. Everywhere else they go down the native path, which exists only on Android. So plugin behaviour can't be exercised outside the editor, for example in tests that feed answers through Callback. CallForResult also drops its args when forging, so a faked result never sees what was asked. I'll widen the condition to "editor or not Android", pass args through in CallForResult, and add a GameLog.Trace under LogCat.PLUGINS in Call so forged calls stay visible. Once Callback has parsed an answer, nothing ends the call. I'll have the base HandleCallback close the state, so the state that made the call gets the answer in OnChildClosed.

Closing needs a parent. FlurryPluginManager.StartSession should therefore add itself under ControlNode before calling. AdMobPluginManager's HasResult property probably clashes with a base member, so it becomes a method marked new, and CallIfInitialized calls it as one. Tests should feed answers through Callback off-device: the audio plugin muting and unmuting SoundGroupManager, the AdMob banner height being read, and the licence manager raising its licensed and denied events.